When a WindEnergy drive's error stack gains an entry, the application should show the same device error dialog that other drive faults bring up. That dialog should read "Error 7-2 | cause | remedy" and the device node should turn red. No separate error box should appear. While the stack is empty, nothing should pop up. This behaviour has no test today, so a regression in how WindEnergy drive errors reach the user would go unnoticed.

Drive faults are already tested for other devices: one test checks that a drive fault brings up the device error dialog with no error box. WindEnergy devices report errors differently. Register 32 holds the error stack pointer. Register 33 holds the actual entry, with the cause at index 0, the remedy at 1, the error number at 2 and the location at 3. I want a test that runs this path end to end against the WindEnergyDeviceStandIn at its DefaultPort, brings the drive online through OnDriveOnline, and collects dialogs through the Answer helper.

The test first waits up to 6 on an empty stack and asserts that no dialog appears. This guards against a false error when the device connects. It then fills register 33 before it sets the pointer to 1. That order matters, because otherwise the poller could read an incomplete entry. It waits up to 30 for the dialog and asserts the exact text "Error 7-2 | Overspeed of the rotor | Check the pitch". It also asserts a red node and an empty `shown`, so no error box comes up. The real handling of error stacks lives elsewhere, and it probably still needs work so that this exact format and colour come out.